On Linux/Mono with libgdiplus, this wipe renders wrongly while it works on Windows. The soft band's alpha lands on the wrong rows of the cached destination image. Parts of the new picture also come out dark or lose their colour in later frames, after an earlier frame had made them more transparent. The wipe should look the same under libgdiplus as under Windows GDI+: the gradient sits exactly on the band, and the destination picture keeps its true colours on every frame. The sibling wipes with the same band-alpha approach need the same fix.

Today the alpha builder locks only the band, a rectangle starting at row From with height ToRelative, and walks rows from 0 to OutAlphaData.Height. It interpolates Calib0 to Calib1 over Height - 1 steps and writes the last row with Calib1. Under libgdiplus, a partial lock is written back to the wrong pixels on unlock, so the band shows up somewhere else. I will lock the whole bitmap instead and move Scan0 down by Stride * From. Because the lock no longer describes the band, the loops and the interpolation divisor must use ToRelative rather than OutAlphaData.Height. The width stays the full bitmap width, as before. Working around the lock this way is simpler than trying to correct libgdiplus's write-back, and the cost of locking the full cached bitmap is small.

The second problem is that libgdiplus stores ARGB pixels premultiplied. When a frame lowers the alpha of _CachedDstAlpha, the colour behind it is scaled down for good. Raising the alpha in a later frame then shows darkened pixels. Before _BuildAlpha runs each frame, I will draw _CachedDst into _CachedDstAlpha through a short-lived Graphics, so the colours are fresh. This probably relies on _CachedDst being opaque, so that the default SourceOver fully replaces the old pixels; I should confirm that.

On edge cases: a one-row band still skips the interpolating loop and gets Calib1 without dividing by zero, and a band of zero rows writes nothing. LockBits no longer rejects a band that runs past the bitmap, so From and From + ToRelative should stay within 0..Height. That still needs a look at the callers. The other band wipes need the same two changes; those with vertical bands offset by 4 bytes per column instead of by stride. A test under libgdiplus should check that alpha changes only on the band's rows and matches the ramp, that a one-row band gets the end value, and that after several frames with rising and falling alpha, the destination colours match the source.